In the facade export path, the podium and tower collapse steps each store their result in a local and then copy it into a second local, podiumBrepsForExport or towerBrepsForExport. That second name is only passed on to AddFacadeZone. The extra names suggest that some filtering or transform happens between collapsing and adding the zone, but nothing does. This makes the export flow harder to follow. The wanted outcome is that the collapsed breps are handed straight to the zone creation under their original names, with behaviour unchanged. Related cleanup of pass-through locals is happening across the codebase.

Right now, for the podium, CollapseFloorBrepsForFacadeExport returns podiumCollapsed, and the merged-away count is added to stats. The result is then assigned to podiumBrepsForExport with no other work, and that alias is captured by the lambda passed to InvokeUiWithRetriesAsync, which calls facadeBuilding.AddFacadeZone. The tower loop does the same with towerCollapsed and towerBrepsForExport. In both cases the alias is a plain reference copy and is never reassigned, so the extra name carries no meaning. A reader might expect some post-processing step that does not exist.

I will drop both aliases and pass podiumCollapsed and towerCollapsed directly into AddFacadeZone inside the UI lambdas. I considered renaming the collapse results to the "ForExport" names instead. I prefer keeping the "Collapsed" names, because they say what the data is: floor breps after the collapse step. The same pass-through cleanup is being applied elsewhere, for example to targetSaves, split/front and bmp. Closure capture stays equivalent, since the captured local is assigned once and never mutated before the lambda runs. The retry wrapper may run the lambda more than once, and it still sees the same list either way.

No other code depends on these locals, so nothing else in the method needs to change. The podiumGuids and towerGuids lists and the stats accounting stay as they are. There is no new behaviour to test. Existing facade-export coverage should confirm that the podium and tower zones are still created from the collapsed breps, with the same zone names and managed export links.